Calibrating a polar map with SetScalePolar fails in the most natural setup. When the meridian of points 1 and 2 lies midway between the longitudes of points 3 and 4 (for example meridian 0° with the parallel points at −5° and +5°), the call reports an invalid-argument error or places the pole badly. It should instead find the pole and produce a scale that maps other positions correctly. Users tend to pick symmetric reference points, so this case has to work. A test should cover such a symmetric four-pair calibration.

Today SetScalePolar finds the pole where the line through points 1 and 2 meets the perpendicular bisector of points 3 and 4. That bisector does pass through the pole, because both points lie on one parallel. But when the meridian of 1 and 2 sits midway between the longitudes of 3 and 4, the bisector is the meridian line itself. The chord from 3 to 4 is then perpendicular to the meridian, so `det`, which is the dot product of the meridian direction and that chord, is zero and the call fails with 10003. When the meridian is only close to the middle, `det` is tiny and the intersection is badly conditioned. The method breaks exactly in the symmetric case users are most likely to choose.

I will use point 4 only for the later angle work and locate the pole from the meridian alone. I assume the radius is linear in northing along the meridian. If the pole is p1 + t·u, with u the unit vector from point 1 towards point 2, then the parallel of point 3 sits at radius c − t. Here c is (n3 − n1)/(n2 − n1) times the pixel distance from 1 to 2. Setting |p1 + t·u − p3| = |c − t| and squaring cancels the t² terms, which leaves a linear equation: t = (c² − |w|²) / (2(w·u + c)), with w = p1 − p3. I divide this by the length to get the parameter along (dx, dy), so the lines computing `polar.x0`/`y0` and the radii can stay as they are. This holds only for projections that are equidistant along the meridian, so I will update the doc comment to describe the new rule.

For the edge cases, a zero length between points 1 and 2 forces `det` to 0, and n1 == n2 forces c to 0. Both are guarded so they hit the existing error path, and the e3 == e4 check stays. The test should use a synthetic equidistant polar projection with the meridian 0° and the parallel points at ±5°. It should then check that a different position, such as 57°, 12°, lands within a couple of pixels of the expected spot.